The response converters in the provider layer name their parameter `Obj`, which breaks the usual C# rule of camelCase for parameters. The authentication converter also uses a vague local name, `re`. Both should follow the naming the rest of the codebase expects, here and in the matching converters, such as the user-delete one. Converter behaviour must not change in any way.

The authentication `Convert` builds a new core `AuthenticateUserResponce` and copies each field across from the provider object: success, id, username, scope, require2fa, requirePasswordChange, token, code and error. The problem is purely one of naming. The parameter is `Obj`, which is PascalCase and reads like a type. The local `re` says nothing about what it holds. I am renaming the parameter to `obj`, the local to `model`, and the XML doc comment so it names `obj`. The comment still says the instance is ignored and that the argument must not be null. The null expectation stays as it is. I am not adding a guard, because that would be a behaviour change.

The user-delete converter needs the same parameter rename, including inside its null check on `addresses`. Its local `userDelete` is already descriptive, so it stays. The method signatures stay the same apart from the parameter name. Callers that pass the argument by name (`Obj:`) would break, so I still need to search for those. A test should pin down that every field, including error and code, is copied unchanged after the rename.